The sign-in window's Help button has no test. Nothing checks that pressing it opens the help file that ships beside the program through the system's default opener. If the file name, its location or the way the opener is launched drifts, users click Help and get nothing. We want a test that shows Help hands the opener a path to a real file.

Help on LoginForm is handled by btnhelp_Click. On this platform it probably passes the help file's name to the system opener, xdg-open. Launching a real opener in a test would spawn a viewer, and I could not see what it received. So I will put a fake xdg-open first on PATH. It is a small shell script in a fresh temp folder, made executable with chmod. It writes "$PWD/$1" to a record file, which lets me check the argument when it arrives as a path relative to the working directory. I set the current directory to the folder of the LoginForm assembly, because the handler probably resolves the help file against the working directory and the file sits next to the program. I then raise the click through Ui.Raise, the same helper the other tests use.

The opener probably runs asynchronously, so I poll for the record file for up to 50 tries at 100 ms each before asserting. The assertion is that the recorded path, trimmed of its newline, names an existing file. That pins down the behaviour a user depends on: the path reaches the opener, and it points at a real file. PATH and the current directory are process-wide, so a Finally block restores both even if the assertion fails. Otherwise the change would leak into later tests.